The template selector looks up its four data templates by casting the application's root visual to a `UserControl` and then applying `as UserControl` to the result. The second conversion does nothing and makes readers wonder what it guards against. Please tidy the lookups so the intent is plain, with template selection behaving exactly as it does now.

Each of the four lookups (`dtCompany`, `dtDepartment`, `dtBranch`, `dtEmployee`) casts `Application.Current.RootVisual` to `UserControl` and then applies `as UserControl`. A cast binds tighter than `as`, so the value is already a `UserControl` (or null) before the `as` runs. The `as` can never change the result: a root visual that is not a `UserControl` still throws `InvalidCastException` at the cast, and a null root visual stays null and fails at `.Resources` either way. I'm dropping the redundant `as` and keeping the explicit cast, because the code relies on the root being a `UserControl` and should fail loudly if it isn't.

I could also hoist the root lookup into one local instead of repeating it four times. But the comment says templates are read on every call, so I'm keeping this to removing the no-op conversion. The `as DataTemplate` on each resource stays, so a missing key still yields null and that type falls through to the empty template. A test only needs to confirm that each item type gets the same template as before.